When a save or load fails with an IOException because the file is still open elsewhere, the "CloseSavingFile" warning is raised through the shell instead of through this view model. It should be raised by the view model itself, so the prompt appears in the right context and the view model can be tested without a shell.

In two catch blocks in HRR.ViewModel, an exception that is a System.IO.IOException makes the code call Shell.PromptUser with ViewModelDescriptor.UserPrompts.ConfirmedInformation and the localized "CloseSavingFile" text. In the first block the method then returns null. In the second the exception is just swallowed. Reaching through Shell ties this view model to the shell instance. That probably sends the prompt to the wrong place, or fails when no shell is attached. I plan to call the view model's own PromptUser with the same arguments. It probably comes from the base view model and may still forward to the shell, which I need to confirm. Other view models likely make the same Shell.PromptUser calls and should get the same change.

Everything else stays as it is. Only IOException triggers a prompt. Other exceptions stay silent, and the first path still returns null. A test should force an IOException on each path and check that exactly one ConfirmedInformation prompt with the CloseSavingFile text is raised through the view model. It should also check that a non-IO exception raises no prompt.